The remote-message decode path in GameServer computes timing values on every incoming message, and nothing ever uses them. These are the elapsed time since the previous frame and the duration of the binary decode. Drop that dead per-message work so the hot path stays lean and the code says only what it does.

In decodeRemoteMessage I currently compute timeEscaped from the difference between Time.realtimeSinceStartup and preFrameUpdateTime, times 1000. Then I reset preFrameUpdateTime. Around BinaryProtocol.DecodeRemoteMessage I also capture decodeStart and compute decodeTime the same way. Neither timeEscaped nor decodeTime is read anywhere in the method, so they look like leftover profiling locals. They only cost clock reads and floats on every message, and they probably trigger unused-variable warnings.

I remove those three locals and keep the assignment to preFrameUpdateTime. It is a field, and other code may depend on it, so whether it can go too still needs a look. The decode call, the sizeCode read and the ErrorCode check stay untouched, so behaviour should not change. No test needs to change. At most, a test confirms that a message still decodes and error handling still fires as before.